Two problems on the main form. First, saving the rendered preview image to disk opens an Open-file dialog, which expects an existing file and is the wrong prompt for choosing where to write. It should be a proper Save dialog. Second, the log/error list on the log tab has a custom item-drawing routine, but the list never uses it, so entries keep the default look. The log list should draw its items through that routine so log entries show as intended.

In the form's component setup, OpenFileDialog_SelectFile is built as an OpenFileDialog, and GetOpenFileDialog returns it. The preview's "save as" path goes through that accessor, so the user gets an open-style dialog. I'll replace the field with a SaveFileDialog named SaveFileDialog_Preview and change GetOpenFileDialog's return type to SaveFileDialog. I'm keeping the accessor's name so call sites don't have to be renamed. OpenFileDialog_Input stays as the shared dialog for browsing inputs, including opening a preview image, because its role doesn't change. Every caller of GetOpenFileDialog still needs a look. Any caller that sets open-only properties such as Multiselect won't compile against a SaveFileDialog and has to be adjusted.

The DrawItem handler colours each entry, using a different brush when the item is selected, and then draws the focus rectangle. That event only fires for owner-drawn list boxes. LogErrorText_ListBox is created with the default DrawMode, so the handler is dead code for it. Setting DrawMode to OwnerDrawFixed on that list is the smallest fix. The handler also indexes the wrong control: it reads GetCheckedListBox24. I'll point it at GetListBox108, which is probably the accessor for the log list. I should confirm that before relying on it, because drawing text from a different list's items would show wrong or missing text.

A test should check that the preview save accessor returns a SaveFileDialog. It should also check that the log list box's DrawMode is OwnerDrawFixed, so the custom drawing actually runs.